The achievement window still compares its trace content type and reward type against the older enum values (ContentsGoType.CTG_NONE, RewardType.RT_NONE). The daily mission window and data now use a shared content-trace type and reward type. The achievement window needs to follow suit so it compiles and so its trace button and reward icon behave the same way as the daily mission screen's.

Right now WindowAchievement turns off the trace button when achievementIcon.contentsType equals ContentsGoType.CTG_NONE. It shows the RewardItem only when dataInfo.rewardType is not RewardType.RT_NONE, and it passes that type on to UIHelper.GetRewardIconTexturePath. Daily mission data now stores a ContentsTraceType and a DailyMissionRewardType, both defaulting to NONE/None when the table is parsed, and WindowDailyMission already compares against those. If the achievement fields are probably switched to the same types, the old enum comparisons stop compiling. So I point both checks at ContentsTraceType.NONE and DailyMissionRewardType.None. I'd rather do that than keep a mapping between the old and new enums, because having one set of types keeps the two windows consistent.

I still need to confirm that the achievement data's field types really changed. I also need to check that GetRewardIconTexturePath accepts DailyMissionRewardType. A test should check that a "none" content disables trace and a "none" reward hides RewardItem.